Aborting a linearisation that is still running can break. The abort path clears the callbacks right away, so when the device later reports completion, the completion or error callbacks may already be gone. Callback cleanup also breaks when no error handler was ever set. Aborting should be reliable in both cases.

When aborting, the module logs "LineariseModule - Aborted.". If isRunning is set, it calls LineariseInterop.NWLinearise_End(device.Id). Otherwise it raises completion with RaiseComplete(false, null). In both cases it then calls ClearCallbacks unconditionally. In the running case, NWLinearise_End probably ends the native run, which then reports back through OnCompleteCallback or OnExceptionCallback. If the callbacks are already unhooked, that final notification is lost. The fix is to clear callbacks only in the not-running branch, right after RaiseComplete. In the running case, cleanup is left to the normal completion path, which I still need to confirm calls ClearCallbacks. A separate problem is that ClearCallbacks dereferences errorHandler when unhooking OnDurianError. If no handler was assigned, that access probably throws, so I guard the unsubscription with a null check.

Tests should cover three things. Aborting while running must still deliver the completion. Aborting while idle must raise RaiseComplete(false, null) and unhook everything. Clearing callbacks with a null errorHandler must not throw.